Irregular tiling modes currently end up in the wrong list. Whether they are loaded from files on disk or from database rows, their entries show up among the convention modes. Their toggles also join the convention list's toggle group, so picking one can deselect a convention entry. Irregular modes should appear only in their own list, with toggles that act independently of the convention list.

There are two code paths that build irregular-mode entries. One walks the Files array and names each entry from the file name without its extension. The other reads table rows and uses "mode_name". Both instantiate the "Irregular/IrregularUIBase" prefab, set its IrregularImage texture and wire ToggleValueChange to Irregular_Click. The trouble is that both parent the entry under ConventionList and take their ToggleGroup from ConventionList as well. That looks like a copy-paste slip from the convention loader. The result is that irregular entries sit in the convention panel and share its exclusive selection.

The fix is to use IrregularList in both places, for SetParent and for the ToggleGroup lookup. Only the container changes; everything else stays as it is. I will change both branches together so file-loaded and database-loaded modes behave the same way. I still need to confirm that IrregularList is assigned in the scene and carries a ToggleGroup component, because GetComponent would return null and the toggles would be left ungrouped. Any clearing logic that empties the irregular list before reloading should also be checked against the new parent. A test should load irregular modes from each source and check three things: they are children of IrregularList, their Toggle.group is IrregularList's group, and selecting one leaves the convention selection unchanged.